The store's OnRemove and OnAddOrUpdate handlers track whether anything changed in a local called `flag`. The name says nothing about what it means, so readers have to work it out from the loop. It should read plainly as "did this batch change the collection", the same way in every similar store.

In OnRemove, a bool is set when Item.Remove returns true for any message. In OnAddOrUpdate, it is set when a message is newly added or when a merge changes an existing one. SaveAsync runs only if the bool is true. The logic is fine, but `flag` is the only clue to that intent. I'm renaming it to `changed` in both methods. I'm not restructuring, for example by returning early or having a helper compute the result, because this is meant to be a readability change with identical behaviour.

The same loop pattern with `flag` appears in the sibling stores for ranges, records, topics, articles and reminders, so I'll rename it there too for consistency. The reminders doc comment refers to "the flag", so it needs rewording. Existing tests should still pass unchanged, in particular that a batch which removes nothing, or whose merges change nothing, does not trigger a save.